The gamepad haptics helper exposes its one-time start-up method under the meaningless name `tr`. The doc comment refers to it by that name too. Callers such as the game's start-up code can't tell from the name what it does. It should have a descriptive name that says it sets up the haptics system.

Right now `Haptics.tr(Game)` adds a `PulseTimer` component to `game.Components`, and that component stops each vibration pulse once its time is up. The class summary says it is called once at start-up. The name `tr` gives no hint of that, which makes it hard to read at the call site in `MainGame`, where it sits next to `Components.Add` calls. I'm renaming it to `Initialize`, which matches the "called once at start-up" wording and common setup naming, and I'm updating the summary comment to match. The signature and body stay the same.

A rename breaks every caller, so `MainGame` has to call `Haptics.Initialize(this)`. I'm also tidying other unclear names nearby: `yy`, `us`, `oy`, `pe`, and `am`. Any other callers of `tr` still need a search before I'm done. There's no behaviour to test beyond the project still building and the pulse timer still being registered at start-up.